End-of-game scoring undercounts the large-building bonuses for players one and two. A 411 building is only recognised in slots 12 to 15. The 421, 431, 441 and 451 buildings are only recognised in slots 12 to 18. The 451 bonus also ignores qualifying buildings in slots 16 to 19. A player who builds in the later slots loses points they have earned, and the result depends on placement rather than on what was built. Every bonus search and the 451 count should cover slots 12 to 19 and 0 to 19 respectively, the same for both players.

In this scoring routine, each large-building bonus starts with a search. It resets finishedx and found_buildingx, starts counter1x at 12, and loops until it finds the matching code or counter1x hits a stop value. For both buildings_p1_array and buildings_p2_array, the 411 search stops at 16, so only slots 12 to 15 are read. The 421, 431, 441 and 451 searches stop at 19, so slot 19 is never read. Once 451 is found, the bonus walks For counter1x = 0 To 15 and adds one point per slot holding a code from the long list. Slots 16 to 19 are skipped there too. Scoring elsewhere treats the building array as 20 slots, so these bounds are simply too short. The 411 one is the worst, because it is shorter than its siblings.

The fix is to make every stop value 20 in the Do While conditions and to widen the 451 count to 0 To 19. Because the loop tests counter1x <> 20 before reading, reaching 20 ends the loop without indexing slot 20. I have to avoid going one past that, which would read outside the array. The counting loop's upper bound of 19 is inclusive, so it ends on the last valid slot.

I could pull these five near-identical searches into one helper that takes an array and a code. That would stop the bounds drifting apart again. For now I am keeping the existing loop shape and only correcting the limits, which keeps the change easy to compare against the player-three routine. That routine uses Do Until with equality tests and needs the same widening to 20. While there, its 431 bonus gates on colonists_array(1) but counts colonists_array(3), which also needs a look. Whether the bonus bodies themselves are consistent across players still needs checking.

Edge cases. Only the codes ending in 1 trigger a bonus, so 420 in a slot still gives nothing. I am not changing that. If a code appears more than once, the search still stops at the first hit, so no bonus is applied twice. When no matching building exists, counter1x now ends at 20 rather than 16 or 19. The only thing that follows depends on found_buildingx staying False, so nothing is added. The 451 count walks from 0, so it will now also count buildings in 16 to 19. That includes 451 itself and 361, which appear in the list.

The comments beside these loops describe the old ranges, so they must be rewritten to say slots 12 to 19 and slots 0 to 19. Otherwise they will contradict the code. I am updating both the player-one and player-two blocks together so the two players score identically.

A test should place 411 in slot 19 and confirm the bonus fires, and the same for 421, 431, 441 and 451. It should repeat this for player two. It should place qualifying codes in slots 16 to 19 alongside 451 and check that each adds one point to vp_buildings_p1 and vp_buildings_p2. It should also check that an array with no bonus buildings scores no bonus and raises no index error. Finally, 420 in slot 19 should still give nothing.